The sub-binder for UserDefinedInformationRecordDTO derives the type names it matches from the current C# class name. Renaming that class would silently change the names stored data is read under and break loading. The accepted names should stay fixed whatever the class is called.

Today BaseTypeName returns nameof(UserDefinedInformationRecordDTO). TryToType first screens fullTypeName with StartsWith(BaseTypeName), then compares it exactly against the _V1 and _V2 suffixed names, each also built with nameof, to choose UserDefinedInformationRecordDTO_V1 or _V2. Those strings probably come from serialized data, so they act as a persisted contract. nameof ties them to a refactorable symbol: a rename changes the expected names without any compile error, and old data stops binding. typeof(...).Name has the same weakness.

I will make BaseTypeName a string literal holding the same text, and build the _V1 and _V2 comparisons from BaseTypeName, so one value controls the prefix screen and both exact tests. The accepted names do not change. The other sub-binders (DataListSettingDTO, SearchRangeItemDTO and the rest) need the same treatment. A test should pin the literal strings: "UserDefinedInformationRecordDTO_V1" and "_V2" map to their classes, and an unrelated name returns false.